In the shadowing view, the local input toggle and the open-task-switcher command are gated by the DisconnectPhone privilege. That is the wrong right for controlling a device's input. These commands should depend on the ShutdownDevice privilege, as the related shadowing view now does. Separately, the view reloads its data only on Info change notifications, so it can show stale state when a device's online data changes. It should refresh whenever this device's online data changes.

Right now CanLocalInputStateChanged and the task-switcher can-execute check both need HasPrivilege(Privilege.DisconnectPhone), an Online Status and !IsServiceVersionTooNew. The task-switcher check also needs capabilityTester.SupportsOpeningTaskSwitcher(). The neighbouring shadowing view model is switching these same checks to Privilege.ShutdownDevice and ConnectionStatus.Online, so I align this view with it. That way a user sees the same rule in both places. I only swap the privilege name and its comment. The Status test stays ahead of capabilityTester, so after ClearData (Status Unknown, null tester) the short-circuit still keeps the null tester from being called.

OnDeviceChangedMessage reloads only when obj.DeviceChangeType == DeviceChangeType.Info. The wizard page is moving its handler to DeviceChangeType.OnlineDataChanged, which is probably what the publisher now sends for status changes. So I match on OnlineDataChanged here too, and keep the DeviceId filter and the Task.Run(RefreshDataAsync) offload. Whether anything still raises Info changes that this view needs needs a look before I drop that case. Tests should pin down three things. Both can-execute methods return false without ShutdownDevice, or when not Online. The task-switcher check never touches a null tester when Status is Unknown. And an OnlineDataChanged message for this DeviceId triggers a refresh, while other DeviceIds or other change types do not.